Several repository methods that build SQL function parameters assign the result of a filter-manager query to a local variable and then return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. These methods should return their result directly, with no change in behaviour.

In this repository, GetSqlFunctionParameters and GetSqlFunctionDbParameters both take the query parameters for the given IUniqueElement from filterManager. They map each tuple to an ObjectParameter or a SqlParameter respectively. Each stores the resulting array in a local called parameters and returns it right away. The local is never read anywhere else, so it adds nothing. The same pattern shows up in the sibling repositories, and I'm cleaning those up at the same time so the style stays consistent across the DAL.

The fix is to return the LINQ expression directly. I'm keeping the var-typed and implicit conversions exactly as they are. The declared return types, object[] and DbParameter[], already accept the arrays through array covariance, so behaviour stays the same. I'm not touching extractSqlParametersFromRequest in this file. Existing tests only need to confirm that parameter names, values and order stay the same. No new test is needed for a refactor that doesn't change behaviour.